The command-line entry point of the SydaVio tool names its argument array with a single letter, `a`. Every command branch (init-session, generate-otp, csr-params, download-certificate, cert-ack, finalize-session) indexes into it, often many times in one line, which makes the dispatch hard to read and review. Please give the argument array a descriptive name that follows the usual C# convention for `Main`. This is purely a readability cleanup. Every command, its argument counts and the values it forwards must behave exactly as they do today.

`Main` takes `String[] a` and reads the command from `a[0]`, using an empty string when no arguments are given. It then goes through a chain of `if`/`else if` branches. Each branch checks the command name and `a.Length`: 4 or 5 for init-session, 3 for generate-otp, 5 for csr-params, 9 or 10 for download-certificate, 4 for cert-ack and 3 for finalize-session. Each branch passes `a[1]` onward to the matching API object. The download-certificate branch also reads file contents from `a[8]`, and from `a[9]` when the length is 10. If nothing matches, `answer` stays null, and the existing null check handles it. The behaviour is fine. The problem is only that `a` says nothing about what it holds, and the densest lines pass eight or nine `a[n]` values in a row.

I'll rename the parameter to `args`, the standard name for `Main`. Anyone reading C# recognises it at once. Unpacking each argument into a named local per command would document things better, but that would change the structure of every branch and raise the chance of a slip in the argument order. A straight rename keeps every index, every length check and every call exactly as it is.

The risk in a mechanical rename is missing an occurrence or changing an index along the way. Inside this method, `a` appears only as the array, so every use has to become `args`, including the `.Length` checks inside the parentheses of the download-certificate condition. Because the parameter is local to `Main`, no callers need updating. `Main` is `internal`, but it is very unlikely anything else calls it by its parameter name. A quick search would still confirm that.

Existing behaviour is what tests should pin down. For each command, at both the accepted and the rejected argument counts, the same API method should receive the same values in the same order. Download-certificate should read from the eighth path and, only when ten arguments are given, from the ninth path. Running with no arguments should still end in the null-answer path.